On machines with a different frame rate, falling objects on the main page drop at different speeds, and the spinning and moving gimmicks behave differently too. The extra pull and other forces should act the same whatever the frame rate, so that play feels consistent on every device.

Right now MainPagePlayObject runs its logic in Update. Each frame it calls ObjectSetting when SettingNumber matches MainPageClass.ObjectNumber, and it adds a downward force of -2 to the Rigidbody. Forces belong to the physics step, so adding one per rendered frame ties the extra pull to the frame rate, and a faster machine makes things fall faster. The existing comment already admits this. I could scale the force by Time.deltaTime, but AddForce is meant to be applied once per physics step. Moving the whole method to FixedUpdate is cleaner, and it matches how the other scripts are being moved.

ObjectSetting is guarded by CheckOnOff, so it still respawns only once per turn even though it now runs per step. Its summary should say "physics step". The same move has to happen in Turnbox, the Bat, Cat and Dog gimmicks and MoveSystem, and GameManager's ObjectGravity should run in FixedUpdate. A test should check that the fall speed is the same at different frame rates.